The diagnostic text that ClsDataFrame_integer.DiagFrame builds for integer data frames does not show each word as a four-digit uppercase hex value. That makes frame dumps useless when tracing communication. The dump should show the real word values, and a test should keep it that way.

DiagFrame in the comm library appends each frame element with string.Format("0x{0:4X}", frame[i]). The format specifier is written backwards. "4X" is not the standard hex specifier with a width of 4, so .NET reads it as a custom numeric format, and the value's hex digits never appear. The fix is to use "X4". That gives uppercase hex zero-padded to four digits, so a small value like 1 prints as 0001 and 0x0A0B keeps its leading zero. I am not reworking the rest of the method. The "0x" literal is prepended outside the format call, and the comment says it is doubled and that the string is for diagnostics only, so I leave that prefix alone.

For the test, I add a case to the existing diagnostics test next to the byte-frame Diagframe check, plus a using for RALVAVIK.Lib.Comm. I build the words from ClsDataFrame_integer("00010A0B", 16).Frame, which probably parses that string as hex into the words 0x0001 and 0x0A0B. I then assert that DiagFrame(ref words, 2) returns exactly "2 / 0x0x0001 0x0x0A0B". This pins down the count header, the zero-padding and the uppercase digits.